Several payroll results are wrong or incomplete. With "present if any punch" on, a punched day still needs the minimum in-office minutes to count as present; it should count on the punch alone. Leave summaries have no leave grants, year-end encashment or lapse, and encashed leave is never paid. PF gross wages include loan payouts, and seniors whose pension percent is 0 still get pension wages. Professional tax depends on a per-location switch, when it should follow whether the employee's state has active slabs. These errors flow into payslips and statutory returns.

Today the attendance rule marks a day present only when `setting.PresentIfPunchFound` is on and the punch also reaches `setting.MinPresentMinutes`. That makes the setting mean its opposite: with it off, no punched day ever counts as present, and with it on, the minutes still gate the result. The rule I want is that a punch is needed either way. With the setting on, the punch alone is enough. With it off, the in-office minutes must reach the minimum. So the condition becomes `time != null` and then either the setting or the minutes test. I'll reword the summary comment to match.

For leaves, `SummarizeAttendance` records only opening, taken and correction, and closing is opening plus correction minus taken. I'll add three amounts. Granted is `GrantCount` when `IsGrant` holds and the count of the `GrantCondition` type is strictly above or below `GrantBaseLimit`, as `GrantIfBaseMoreThan` says. Encashed applies only when the period's end month equals `EncashMonth`. Lapsed applies only when it equals `LapseMonth`. Encashed is the balance capped at `EncashLimit` and floored at 0, so a negative balance encashes nothing. Lapsed is whatever is left above `LapseAbove` after encashment, also floored at 0. Closing subtracts both from the balance. The skip test must also look at the new amounts, so that a row holding only a grant, encashment or lapse is still written. The AttendanceSummary entity needs Granted, Encashed and Lapsed columns, which probably means a model and migration change elsewhere.

Encashed days also have to reach the salary. In `CalculateSalary` I'll look up a component with SysCode "LE" and handle it the way the LOAN component is handled, skipping when it is absent. The rate is the sum of `rateOf` over the components that the attendance encash mapping lists for that leave, divided by `emp.TotalDays` and rounded to 2 places. The amount is that rate times the encashed days. I'll need to check that the "LE" component is seeded and that a zero TotalDays cannot reach this division.

In `CalculatePf`, gross wages currently sum every non-arrear earning, so a loan paid out in the month inflates them. I'll exclude the LOAN component ids. The earning rows are read through `ComponentId.Value`, which is probably safe here because these rows come from components. For seniors, the senior flag and `penPct` are already worked out in the loop. Where the senior pension percent is 0, pension wages should be 0 in both the month computation and the arrear computation, not capped wages. The summary comment needs to describe both rules.

For professional tax, I'm dropping `PTaxApplicable` from the employee record and from its fill-in. `CalculateProfessionalTax` then loops over every employee and relies on the existing check that skips states with no active slabs. That check already exists, so a second per-location switch only adds a way to get things wrong. Other readers of the location's PTaxApplicable still need a look.

The PF test should use an employee born in 1960 who is paid a 50000 loan in April. It should pin gross wages at 30000, PF and EDLI wages at the 15000 cap, and pension wages and pension amount at 0. It should also pin the employee and employer amounts, where the employer amount's expected value changes from the old one now that the pension share is 0. The attendance test should cover the setting turned off: a day punched for the minimum minutes is present, and a day punched for less is not. The PT setup should no longer set the location flag. Tests for grant, encash, lapse and the LE payment would be worth adding.